The shared report, XML writer, filename and model-rain APIs now take an optional location for the place name, and several of their parameters have new names. This view model still calls them with the old names (useDIN1986, remark, withDin1986, din1986Applied) and without the location, so the project no longer builds. The grid-cell exports (model rain .dat, three-page PDF, DIN 1986 PDF, legacy and KOSTRA 2020 XML) must compile and behave exactly as before. Pass no place name, and keep the existing file names, remarks and DIN 1986 handling.

Every export in this view model works from the selected grid cell through kostraLocationProvider. The model-rain export builds a ModellregenCalculationParams, runs the calculator and writes a .dat file. It names that file with withDin1986: false, even when din1986Params is applied. The three-page report gets its tables plus the remark and the DIN 1986 parameters, and the XML export picks AlvoRio2010StyleXMLWriter or AlvoRio2020StyleXMLWriter by SelectedXMLFormat. The DIN 1986 variants build a Din1986Report or the same writers, the writers with din1986Applied: true, and use a filename flag of true. All of these calls rely on named arguments whose names have since changed.

The cause is the change to the APIs being called. They now take a location (ort or location, depending on the type), and the names changed as follows. The remark becomes strBemerkung on the reports and description on the writers. useDIN1986 becomes din1986Params. din1986Applied becomes fromDIN1986Dialog, and withDin1986 becomes isDIN1986. The DIN 1986 window already passes fromDIN1986Dialog: true to its XML writer. This view model has no place name to offer because it works only on a grid cell, so I pass null for every location argument. With a null location, the place is probably left out of the name and the content, which matches today's output. I'll still check how each callee handles a null location.

I could add overloads without the location parameter so this file would stay as it is. But that keeps two ways to call each API, and the old parameter names would likely come back. Passing null where the caller knows nothing is explicit and costs little. I keep named arguments for the flags and for the optional values of the reports and writers, so that a bare true or a null in the wrong slot cannot go unnoticed.

The filename calls need care. ReportFilenameGenerator.GetFileName now seems to take duration, return period and location by position before isDIN1986. For the PDF and XML exports I pass null for all three, and for the .dat file I pass the real AusgewaehlteDauerstufe and AusgewaehlteWiederkehrzeit plus a null location. The .dat file keeps isDIN1986: false, and I only update the comment that notes it stays false when din1986Params is applied, so the existing naming is kept on purpose. The XML filename is still built outside the try block. An unknown format still yields an empty extension from GetExt, and then neither branch writes a file. In the DIN 1986 XML export the filename is also built before the try block, so any failure there is still not swallowed.

I also have to check that fromDIN1986Dialog means the same as the old din1986Applied, which marked a table that already carries the DIN 1986 values. If the new flag also switches the set of durations, the way the window's old useDeprecatedDauerstufen name suggests, the DIN 1986 XML output may change. That needs a look in the writer. The ordinary XML export does not set the flag, so it keeps whatever the writer uses by default. The lower confidence table for the DIN report is still computed without surcharge parameters.

Tests should pin down the following. Each export names its file as before when the location is null, including the DIN 1986 PDF and XML names and the .dat name that includes duration and return period. Bemerkung reaches the XML writers as description and the reports as strBemerkung. The DIN 1986 XML writers get fromDIN1986Dialog true and the ordinary ones do not. A comparison with previously written files would show any change in content.